The quick-view template test builds `QuickViewSaveNewTemplateDialog` by itself, with a project and a page that are attached to nothing (the page's owner is null), and it drives that dialog's inner controls directly. That never shows whether a user can do this from the running program. Rewrite the test so that, starting from the real main window, it picks an existing list template, opens it for editing, and checks three things: the editor shows the page's parts sorted, the font size factor applies to the preview, and the font setting is still in the template file after OK.

Right now the test makes an `FTProject` and an `FTCircuit` built with a null `FTKB`, adds two components, and creates a `QuickViewSaveNewTemplateDialog` directly. It then reaches into `quickViewCustomizingControl1` and changes its `ListDefinition` in code: it adds columns, sets the sort property, and sets a root object made by `FlexListObjectFactory`. It turns the font size numeric up to 150 and checks the preview table. Finally the test saves the definition to a temp file itself. So this test proves the control works when it is fed by hand. It does not prove that a user can reach the same result from the running application, and it even calls `Save` itself when the dialog should do that.

I want the test to start from the program. The test classes in this project seem to share a main-window runner, `MainWindowRun`, with `Run(frame => …)`, `Drive<T>` and `Get<T>`. I import it statically and mark the class with `[Collection("MainWindow")]` so it does not run alongside other tests that use the same window. Inside the run, I build the page with the frame's real `_f1311_` instead of null and add the project to `frame.Projects`. Then I open the page through `frame._f1b0e_(page, 0, true)`, which I take to be the list-template mode. I still need to check that this call really opens that mode and what its arguments mean. The view it returns is closed with `_f1000_()` at the end.

The template has to exist before the browser can show it. I save a `FlexListDefinition` named "Parts" with the comment "All parts" into a fresh temp folder. Then I register it through `Options.TemplateOptions.ListTemplates.Value.AddNewRecentlyAddedItem(file, null)`. In the `TemplateManagementDialog` I select the tree node whose `Tag` equals the file path. That node is one level below the roots, so I search the children of the root nodes. Then I press `buttonEdit`. In the `FlexListDefinitionEditingDialog` I check that the name and comment were loaded from the file. I tick the "Designation" and "Page" columns, choose "Designation" for sorting, and set the font factor. I check both `ListDefinition.ListView.FontSizeFactor` and the preview's `FontSizeFactor`, and that the rows come out as "1A1" before "1V1" with the page description "Clamping". Then I press OK.

This sequence has a catch: after editing, the template browser appears again. So I drive a second `TemplateManagementDialog` and close it with Cancel. I give that step a wait of 60 and a guard so it only matches after `edited.Count == 1`; otherwise it could grab the first browser again. I also check that each `Drive` ran exactly once, because a dialog that never appeared would otherwise pass without notice.

The checks after the run stay as they are: they load the file again and confirm that the font setting was written. This now tests the real save on OK rather than a save the test did itself. Cleanup has to undo the global state. I remove the recently added entry whose `Key` is the file, so the option does not carry over into other tests, and I delete the whole temp folder instead of one file.

The adapter namespace import is no longer needed. I need `EvviVan` and the config template namespaces for `TemplateTree` and the dialogs. No other source file should have to change, though I still need to check that the control names I look up ("treeView", "buttonEdit", "checkedListBoxColumns", "comboBoxSort", "textBoxName", "textBoxComment") exist in those dialogs.